The core libraries and their types carry the Torlafen prefix (TorlafenCore, TorlafenWin, TorlafenExplNode, TorlafenDataSet and so on), and they are being renamed to the Alfa prefix. Code that still refers to the old names will no longer build. WebDesignerState and the other consumers need to use the Alfa names so the solution compiles against the renamed libraries.

Right now WebDesignerState imports TorlafenCore and TorlafenWin. It holds a TorlafenExplNode in its node field and a TorlafenCore.TorlafenDataSet in reportDataSet, and it exposes both through the Node and ReportDataSet properties. Once the namespaces and types become AlfaCore, AlfaWin, AlfaExplNode and AlfaDataSet, those references no longer resolve. The fix here is a pure rename: switch the usings, the field types and the property types, with no change to behaviour. I could add type aliases or keep shim types with the old names, but the designer base, the combo box and the other consumers are already being moved to the new names, so leftover aliases would only hide stragglers.

Callers such as ExpandDesignerBase assign mma.UsageDataSet to state.ReportDataSet, so the property type has to match AlfaDataSet exactly. A search for any remaining "Torlafen" text is still needed, including in strings such as control names. No new test is needed; a clean build of the whole solution is the real check.